The generated wrapper code is full of redundant casts. Values are cast to the type they already have, such as target being re-cast to the List type it was already tested as. These casts add noise and may trigger compiler or analyzer warnings. The wanted outcome is generator output without them, with behaviour unchanged.

In the cast-to-type helper for List<Aspose.Pdf.Comparison.Diff.DiffOperation>, target comes from an `as` conversion to exactly that List type. After the null check, passing it to GenericMarshaler.FromObjInstance through another explicit cast to the same type does nothing. The cast is pure redundancy. The same pattern shows up across the generated wrappers: `is` pattern variables re-cast to their own type, int indexes cast with (int), System.Int32 arguments cast to System.Int32, and nint values cast to nint. The fix belongs in the generator templates, so every emitted file changes together, not only this one.

Dropping the cast keeps the same static type, so overload resolution on FromObjInstance should stay the same. The null branch still returns NOT_ASSIGNABLE. A check that the wrappers build cleanly, plus the existing cast tests returning SUCCESS_EXT_CONSUMER_EXIST for a matching list and NOT_ASSIGNABLE otherwise, should cover it.